Several local names in the monitor code give no hint of what they hold. A method parameter is called lng, a loop variable that iterates health-status notices is called Hawkeye, and a variable holding an owned dialog window is called test. Related files have similar cases, such as tmpRes, opeState and frame. Readers have to trace each one back to its source to understand the code. The names should say what each value is, and behaviour must stay exactly the same.

In ChgCalutureName, the parameter lng holds a language code. The switch on it maps 0 to "en-US", and codes without their own case fall back to en-US. In the health-status handler, each ClsHealthStatus from eventMsg.HealthStatusNoticeList is bound to a variable called Hawkeye. The loop then adds or overwrites _HlsChkRecStatusList by IPAPort and skips empty keys. In the window-closing loop, each OwnedWindows entry is cast to msgDialog into a variable named test, which is closed if the cast succeeds. None of these names says what the value is, so I rename them to language, healthStatus and dialog.

These are purely local renames, so I keep them local. I do not touch public members, log strings or the switch cases, and I don't restructure the loops. The log text "[CALL]ChgCalutureName" and the misspelled method name stay as they are. Renaming the method itself would touch callers and widen the scope, so it belongs in a separate task. The same approach applies in the sibling files: opeState becomes playCmd, frame becomes allPaused, tmpRes becomes view, sameIPAddrList becomes connectNoByIPAddr, and the other unclear locals get names based on what they hold.

The main risk is missing an occurrence inside a method body, which would stop the build. I need to check every reference, including each place the variable is used to build a log string. I also need to confirm that none of the new names shadows a field or another local in the same scope. Behaviour should not change. A build plus the existing tests should confirm that the language switch, the health-status dictionary update and the dialog closing still work as before.